The shape rows in the editor's annotation list do not work against the current editor view model. The jump button does not move the playhead, the remove button does not delete the annotation, and the colour swatch and time range stay blank. The row builder still uses older command and property names. Each row should again seek, remove, and show its colour and time span for the annotation it stands for.

The shape row built in code binds its go button and remove button to commands that it looks up on the editor view model through EditorCommand. It uses the names "SeekToShapeCommand" and "RemoveShapeCommand". It also binds the swatch fill to "ColorBrush" and the timing run to "TimeRange" on the row's own DataContext. The list's item template is now typed to AnnotationRow, and the view model exposes its collection as Annotations. The names the row builder asks for probably no longer exist. Avalonia reflection bindings fail quietly, so the buttons do nothing and the text stays empty with no error.

The fix is to rename the binding paths to match the view model and row type: JumpToAnnotationCommand, RemoveAnnotationCommand, Color and Range. The caption rows in the other partial are being moved to the same Jump and Range naming. I do not add converters or wrapper properties that keep the old names alive. The empty Binding for CommandParameter stays as it is, so each command still receives the row itself.

I still need to check a few things. Does AnnotationRow.Color return something Shape.Fill can accept, meaning a brush and not a string? Does Range already produce display text for the Run? Do the generated command names match, given that RelayCommand appends "Command" to the method name? A test should render a shape row with a sample AnnotationRow. It should confirm the swatch fill and timing text are set, and that both buttons resolve non-null commands that receive the row.